The generated C# for the SOLRENIX user module carries needless ceremony. Every timed wait (WTIMEOUT, POLLDELAY, TELNETDELAY) first declares a local `__d__` delegate and then passes it to `CreateWait`, instead of handing the callback straight in. Two `FTIMEOUT` calls also cast the literal 200 to `ushort` twice. This noise makes the module harder to read and review. I want these spots tidied so they read plainly, with every wait name, delay value and callback left exactly as it is now.

Today three methods each build a wait the same way. They construct a `WaitFunction` delegate named `__d__` around a callback (`WTIMEOUT_Callback`, `POLLDELAY_Callback`, `TELNETDELAY_Callback`) and pass that local to `CreateWait` together with a name and a time. The time is `FTIME` for WTIMEOUT and 200 for the other two. The local is never used again, so it is only a verbose way of writing the delegate. C# converts a method group to a delegate implicitly when the target parameter type is a delegate. So I can pass the callback name straight to `CreateWait` and the compiler builds the same `WaitFunction` instance.

The one thing to check is that `CreateWait` has no overload that makes a bare method group ambiguous. If the third parameter is probably just `WaitFunction`, the conversion is clean. If there are several delegate-typed overloads, the explicit `new` would be required, so that needs a look before I commit. The `__context__.SourceCodeLine` assignments stay as they are.

The `FTIMEOUT` calls at source lines 249 and 270 wrap 200 in `(ushort)( (ushort)( 200 ) )`. The outer cast does nothing, so a single `(ushort)( 200 )` keeps the same value and type. I am leaving the rest of the generated style alone, such as the `Functions.TestForTrue` wrappers, to keep this change narrow. There is no behavioural change to test. The check is that the module still compiles, and that each wait still fires its own callback after its delay with its original name, so `CancelWait`/`RetimeWait` lookups by those names still work.